When the update URL fails fast, the download gives up instead of trying the alternative URL, such as the one from the descriptor or the last configured location. The download should fall back to the next URL whenever earlier ones fail, and a later success should count as success.

In the descriptor lookup loop, the alternative URL is only started once `sw.Elapsed` passes 1.5 seconds. The intent was to query the second source when the first is slow. But if every running task has already finished, for example because the primary URL returned an error at once, nothing is pending. The alternative then probably never gets a chance before the loop gives up. I want the alternative started as soon as `notCompleted` is empty, not only after the timeout. Lowering the timeout would not fix this, because a fast failure is simply a different trigger. The `alternative != null` guard stays, so a missing alternative still ends the search.

In the per-file download, `lastURLError` records a failed URL. After `DownloadAndExtractFile` succeeds, the stale error from an earlier URL can apparently still cause the whole operation to be reported as failed. I clear it on success.

Tests should cover two cases. A missing update URL should fall back to the descriptor URL and install the file. With a missing URL followed by a valid one, the run should reach the last URL, where the signature check raises a CryptographicException.